The product-folder selection code in this control is cluttered with constructs that add noise and no meaning. These are an unneeded verbatim prefix on a variable name, a cast of the list's items to CollectionView just to refresh it, a throwaway local variable, and an empty string tacked onto the error message. The casts also pull in an extra using directive. The code should read plainly while picking folders, saving paths, refreshing the list and showing errors exactly as it does today. That makes it easier to maintain alongside the similar tidy-up going on in the dialog files.

Today the handler for choosing a product folder works as intended, but it is harder to read than it needs to be. It passes `@defaultBotFolder` to `Path.GetFullPath`, and the `@` prefix does nothing on an identifier that isn't a keyword. It copies `dialog.SelectedPath` into a local `path` that is used once. It appends `+""` to the "no valid MinionBot folder" message. In two places it refreshes the list with `((CollectionView)lstProdPaths.Items).Refresh()`. `Items` on an ItemsControl is an `ItemCollection`, which already derives from `CollectionView` and exposes `Refresh` directly. The cast is therefore redundant, and it is the only reason `System.Windows.Data` is imported.

My plan is to make purely local simplifications. I'll drop the `@`, assign `dialog.SelectedPath` straight to `tmpProduct.Settings.Path`, and drop the empty concatenation. I'll call `lstProdPaths.Items.Refresh()` in both places and then remove the `System.Windows.Data` using. Before removing that using, I still need to check that nothing else in the file relies on it. If something does, the build will tell me. I'm deliberately not restructuring anything. The `LuaMods` subfolder check, the settings save, `PopulateLocalAddons`, and the `RefreshLauncherAccountList` call all keep their order and conditions. This matches the cleanup in the dialog classes, where redundant casts through `object`, `!(x != "")` tests and `global::` prefixes are being removed too.

Since nothing here should change behaviour, any testing is about confirming that. Picking a folder that contains `LuaMods` should still store the selected path, reload the add-ons and refresh both the launcher account list and the path list. Picking a folder without it should still show the same message text, with the selected path, a newline and the resource string, and should change nothing. When the default bot folder doesn't exist, the dialog should still open without an initial directory.